The shared test helper that resolves a scene object from a slash-separated path is called `G`. The name says nothing about what it does. It appears hundreds of times across the puzzle, rules, grid-minigame and minigame-editor test classes, so readers have to look up its definition to understand any assertion. Please give it a descriptive name that reads naturally at call sites and update every caller across the test suite. Test behaviour must not change: the same objects should be found, the same assertions made, and every test should pass exactly as before.

The helper lives in PuzzleTests as an internal static method `G(string path)`. It trims a trailing slash from the path and hands it to `Commands.Get`. Inside PuzzleTests and PuzzleRulesTests it is called unqualified. PuzzleRulesTests probably imports it with a static using or reaches it some other way, and I still need to check that. GridMinigameTests and MinigameEditorTests qualify it as `PuzzleTests.G`. Call sites pack it densely, for example `Drag(G(D + "Tiles/SUN"), G(D + "Slots/Slot3"))`, and a one-letter name makes lines like that harder to scan than they need to be.

The fix is a rename and nothing else. The body stays the same, including the `TrimEnd('/')`, which several callers rely on. The FerrisWheel test, for instance, passes the constant `F` that ends in a slash straight in. I'm choosing `Find` because it matches the verb the suite already uses with `Host.Find("PuzzleRoot")`, and it describes the lookup without promising anything new. I considered `Get`, to mirror `Commands.Get`. That would blur the line between the raw command and the wrapper that trims the slash, so I'm not using it. I also considered dropping the helper and calling `Commands.Get` directly. That would push the trailing-slash handling onto every caller and change behaviour for paths like `F`, so I'm keeping the wrapper.

One thing needs a check before renaming. In GridMinigameTests and MinigameEditorTests every use is qualified, so there is no ambiguity. In PuzzleTests and PuzzleRulesTests the calls are unqualified, so `Find` must not collide with any other member in scope there. If a test class ever derived from a Unity type, `Find` could clash with or shadow an inherited static method. These classes look like plain xUnit classes, but I should confirm that PuzzleRulesTests resolves the bare name the same way PuzzleTests does.

Every file that uses the helper has to change together, or the build breaks. That means PuzzleTests itself and PuzzleRulesTests, including the decode-slot, validate-solution and Ferris-wheel tests. It also covers the TurningTiles, SlidingPuzzle and PuzzlePiecesWires tests in GridMinigameTests, and the `Tiles` helper and export/load tests in MinigameEditorTests. Other test files beyond these may call `G` too, so I'll search the whole test tree for `G(` and `PuzzleTests.G(` rather than trusting my list. The compiler will catch anything I miss, because the old name stops existing.

There are a few edge cases to watch. Helpers that build paths by concatenation, like `grid + "wire" + i` and `pieces + "gear" + i`, must keep exactly the same string arguments, so I'll touch only the method name. Nested calls such as `Drag(Find(...), Find(...))` are just a textual replacement. Other helpers in PuzzleTests, namely `Shown`, `Drag` and `AssertSucceeds`, keep their names, and their call sites stay as they are.

No new test is needed, because the rename has no behaviour of its own. The existing suite is the check. The whole test project must compile with no remaining references to `G`, and every test that passed before must still pass. That includes the sliding-puzzle position assertions, the wire-locking loop, the editor round-trip through Export and Load, and the decode and Ferris-wheel success-popup checks. All of them still rely on `Find` resolving the same objects.